The Gate.io futures user connection is being reworked across its partial files. The pieces that load position pages, risk tier pages and user trades still use the old REST member, the old ignored-error list and the old exchange lookup, so the class is inconsistent and no longer builds. These loaders should use the same REST member, not-found error list and owning exchange as the rest of the class. Their behaviour must stay the same: null on failure, an empty page for "nothing found" errors, and failure logs with the exchange type and title.

Right now three loaders in this part of the class, the positions page loader, LoadRiskTiersPageAsync and LoadUserTradesAsync, follow one pattern. Each returns null when `_restClient?.IsDisposed != false`, which covers both a missing client and a disposed one. Then it calls `_restClient.SendSignedAsync<T>` with a formatted GateIoConsts URL, SyncDateTime, a 45000 receive window and a linked token source. For the two page loaders, a DefaultRestException whose Message contains any entry of `_ignoredErrorMessages` gives an empty array. Any other exception is logged through ProgramCore.LogManager, with `GetExchangeInfo().Type` and `GetExchangeInfo().Settings.Title` as arguments, and the method falls through to return null.

The other partial files are moving to new members. The REST dependency is now `_restService`. The list of tolerated errors is now `_notFoundErrorLabels`. The owning exchange is reached through `Owner` instead of `GetExchange()` or `GetExchangeInfo()`. The open-orders loader and HasOnlyHedgeModeAsync already use these names. Because every file is part of one partial class, this file has to follow or the build breaks. So the need is mainly consistency. Nothing in the control flow here is wrong.

I will do a straight rename in this file and not change the loaders' shape. The null check keeps the `!= false` form, so a missing or disposed service still returns null and not an empty page. That null is what tells the outer paging loop that a page failed, while an empty array means "nothing to report" and lets the loop continue. The comments that mention the error list need updating too. Otherwise they point at a member that no longer exists.

I could also match the open-orders loader, which now tests `e.ApiException?.Label` with an ordinal Contains, instead of testing the message text. I am not doing that here. The list used to hold message fragments and is now named as a set of labels, so it is fair to ask whether `exception.Message.Contains(x)` still matches what the entries mean. That depends on what `_notFoundErrorLabels` holds and on how DefaultRestException builds its Message. I still need to check both before deciding whether these two page loaders should compare against the label as well. Note that the argument order is reversed: open orders checks whether the configured entry contains the label, while this file checks whether the message contains the entry.

Other things to check. `Owner` must expose Type and Settings.Title in the same way GetExchangeInfo() did, so the notification arguments stay the same. `_restService.SendSignedAsync` must accept the same positional arguments: URL, method, SyncDateTime, receive window, token, parameters. Nothing else in this file should still use `_restClient`, `_ignoredErrorMessages` or `GetExchangeInfo()`. In LoadUserTradesAsync the trades-failure log keeps symbol.Name first, followed by the owner type, SymbolType and the title.

A test should pin down three outcomes for each loader. With a null or disposed REST service, the result is null. When a DefaultRestException carries one of the not-found entries, the positions and risk-tier page loaders return an empty array. Any other exception produces a log entry with the owner's type and title and a null result. A paging test should also confirm that an empty page keeps the outer loop going and a null page stops it.